A hired janitor only does useful work when it has a drawn route to patrol. Without one, litter lying on the ground stays there, the dumpster never gets the trash that should reach the garbage truck, and floors that staff walk dirty are never cleaned. A janitor without a route should pick up litter and carry it to a dumpster in the garbage zone, leave the trash there for the truck to empty at its afternoon stop, and clean dirty floor tiles. Tiles that are walked on but are not floors should not collect dirt.

The janitor route tests currently cover one thing: a janitor with a drawn route walks its corners, clears the dirt along them and removes the items on them. The class summary says exactly that, and the test class plays everything through the host start script like HostJobsTests2. Nothing covers the janitor's default day, when it has no route. That is the behaviour I am filling in, probably through goal-driven actions for finding and cleaning dirt and a daily random dirty tile. I want a scenario test that pins down the whole chain rather than each small piece.

The setup uses the same host commands as the existing test. It floors the workers' quarters from 36,0 to 39,3, places a Dumpster at 42,0, hires a Janitor at 34,4 without drawing a route, and then presses key 3. After that I add a Litter object at 33,1 directly through ObjectsManager and set its Count to 10, which the comment describes as a small trash can's worth. I look up the dumpster with ResolveNearestObject into a SimpleList, so I need the Common.Utils import, and I take its TrashDumpster component.

The clock then runs in 85 steps of "wait 1", from 6:00 to past the trash truck's 16:00 stop, as the comment says. The dumpster is emptied by the truck, so checking its content only at the end would miss the delivery. Instead I keep the largest Content seen and expect it to be 10: the whole pile reached the dumpster. The final checks are that the dumpster is back at 0, that the hour from GetHour is at least 16, and that the litter tile no longer holds an item.

Dirt is the awkward part. Which tiles get dirty depends on the paths people walk, so I cannot name a tile. On every step I scan the 4×4 floored area. A tile whose DirtData value reaches DIRT_LEVEL1 is recorded as dirty. If a recorded tile later reads 0, it counts as cleaned. Only requiring the cleaned set to be non-empty keeps the test stable while still showing the janitor cleaned dirt that really built up. It also rules out tiles that were never dirty, since a tile must be seen dirty first.

The last assertion covers an edge case. 33,1 is walked on, because the janitor picks up the litter there, but it is not floor, so it must have no Dirt item at all. I also update the class summary so it describes both behaviours. If the chain breaks anywhere (the litter is not taken, it is not delivered, the truck does not empty the dumpster, or no floor is cleaned), a specific assertion fails.